In the remote delivery notes list, notes dated on the last day of the chosen range do not appear when they carry a time of day. Terminals send notes with the time included, so anything created on the "Hasta" day after midnight drops out of the list. The list should include every untransferred note dated on the end day, whatever its time, so users can find and handle that day's notes.

Today the query that fills the list filters with AlbaranesS.Fecha BETWEEN the "Desde" date and the "Hasta" date, both formatted as dd/MM/yy strings with no time part. The server reads the upper bound as midnight at the start of that day. A note stored with only a date still matches. A note sent from a terminal carries a time, for example mid-afternoon, so it is later than the bound and falls outside the range. The start of the range is fine, since any time on the first day is after midnight.

The smallest fix is to add " 23:59:59" to the upper bound string, so the last day runs to the end of its final second. The other option is to move the bound to the next day and use a strict less-than. That is cleaner for fractional seconds, but it would replace the BETWEEN form in the query. Fecha on these notes probably does not hold sub-second values, and if it does, a value after 23:59:59 and before midnight would still be missed. I accept that risk. The existing comment says the server must read dd/MM/yy day-first, and adding a time after the date should not change that, though I should check that the date format setting still parses the longer string.

A test should insert a note dated on the Hasta day with a time in the afternoon and confirm it shows in the list. It should also confirm that a note on the following day stays out.